The sound level conversion helpers are hard to read because their parameter names say the opposite of what they do. The helper that takes a unit value into the base (squared) quantity names its parameters as if it received a base value and a target unit. The helper that takes a base value out to a unit names them as if it received a plain value and a source unit. Comments currently warn readers about this. Please make the names, the local variables and the XML docs match what each helper actually does, without changing any conversion results.

The public conversion does two steps. First it calls GetBaseValueInUnit(value, from) to turn the input into the base quantity. Then it calls GetUnitValueFromBaseValue on that result with the target unit. Inside GetBaseValueInUnit, the parameters are called baseValue and to, even though the first is a value in the source unit and the second is the source unit. GetUnitValueFromBaseValue has the mirror problem: it names its arguments value and from, but it receives the base quantity and the target unit. The calling code adds to the confusion by storing the intermediate result in a variable called unitValue, although it holds the base value. The XML param tags follow the wrong names, and each method carries a comment saying the parameter is "the source unit despite its name" or "the target unit despite its name". That is a clear sign the naming is the actual problem.

I could delete the misleading comments and leave the names as they are, or add more comments. Either way, every later reader would still have to keep the inverted meaning in their head. Renaming only the parameters and locals is a better fit. Both helpers are private static, so no caller outside this class can depend on the parameter names, and no named-argument call sites should break. I keep the method names, since they already describe the direction of each step. In the calling method, I rename unitValue to baseValue. In GetBaseValueInUnit, the parameters become value and from, and the local becomes fromType. In GetUnitValueFromBaseValue, the parameters become baseValue and to, and the local becomes toType. I update the param docs to match and trim the "despite its name" remarks down to the note that an unlisted unit yields 0.

The arithmetic must stay exactly the same. Into base: UnitA is squared, UnitDezibelA becomes Math.E raised to value divided by SrmUnitConverter.kdB, and UnitRawValue passes through. Out of base: UnitA takes the square root, UnitDezibelA takes kdB times the natural log, and UnitRawValue passes through. The existing comment about a base of 0 giving negative infinity for dB still holds, so I leave it. Unknown unit types still give 0 in both directions. This is purely a rename, so no edge case changes behaviour.

Nothing else in the project should need to change, because the signatures differ only in parameter names and both methods are private. It is probably worth a quick search anyway, to make sure nothing reaches these methods by reflection using parameter names, although that seems unlikely.

A test should pin the behaviour so the rename cannot hide a swapped argument. Converting 3 A to A should give 3, matching the example in the existing comment. A to raw should give 9, and raw 9 to A should give 3. A dB to raw and back should round-trip within floating-point tolerance. A unit type that is not listed should produce 0. If these tests already exist, they should pass unchanged.